The question screen no longer builds against the current attack and modal types. It refers to enum members and a parameter name that the rest of the project no longer provides: a "battle model" on the try-attack result, an "ok" result value, a heal/attack battle model on the submit result, and a `hasEvent` flag when hiding all modals. Until these references match what the shared types expose now, the game cannot compile. Behaviour must not change: the tutorial check, showing questions on a successful attack try, heal/attack handling after submit, and closing modals on exam timeout.

Today QuestionView reads the try-attack result from AttackManager and compares its integer fields with casts of enum members: `TryAttackResult.BattleModel.Tutorial` for the battle type and `TryAttackResult.ResultValue.Ok` for the result. After a submit it compares `battle_type` with `AttackResult.BattleModel.Heal` and `.Attack`. When an exam times out it calls `HideAllModals(hasEvent: true)`. These names have probably drifted away from the shared types. Other callers are being moved the same way: HexagonInfoPanel switches on `(int)TryAttackResult.AttackResult.Success`, `FailNoQuota` and `FailNoEnoughQ`, and the sign-in screens pass `messageAlignment:` to `ShowTip`. So the fix is to point each reference at the name that actually exists, not to add aliases.

For the try-attack result I use `TryAttackResult.AttackBattleType.Tutorial` in all three places: the webview purpose flag, `CheckAndShowTutorialStep`, and the tutorial branch of the submit dispatch. "Ok" becomes `TryAttackResult.AttackResult.Success`, the same member HexagonInfoPanel now uses to decide whether to open the answer screen. Both screens then agree on what counts as a successful attempt. Every comparison keeps its `(int)` cast because the fields on the result are still integers.

The submit result needs a closer look. There is no heal-specific enum left to use, so I compare `battle_type` with `AttackManager.BattleType.Train` for the heal question and `AttackManager.BattleType.Attack` for the attack question. The mapping from "heal" to "Train" is the risky part. I need to check the declaration and confirm that the integer the server sends for a heal question matches `Train`'s value. If it doesn't, `isHealQuestion` silently becomes false and the heal feedback stops showing. I could add a local enum instead, but that would copy values the project already defines in one place.

For the timeout path I rename the argument to `isDelay: true`. The name suggests delayed hiding, and whether it behaves like the old flag still needs checking in ModalFactory. The exam force-submit runs right after, so the order matters if modals now close later than before. The `_isTimesUp` branch for normal questions does not change.

A build is the first check. After that I want a test, or at least a manual pass, to confirm a few things. A tutorial try result must still set `_isTutorial` and route answers to `SubmitTutorialAnswer`. A successful try must call `ShowQuestion`. Heal and attack submit results must set `isHealQuestion` and `totalDamage` as before. An exam timeout must still close modals and force-submit the answers. The webview flag must still be true when there is no try result.